When a decimal setting such as an output limit of 8.03 is entered, the device receives 8029 instead of 8030. The parameter write truncates the thousandths value, so the configured limits drift by one unit. Values should be stored exactly as typed.

Today the set-parameters handler multiplies each text value by 1000 and casts straight to short or uint. A double cannot hold 8.03 exactly, so 8.03 × 1000 comes out just under 8030 and the cast drops it to 8029. Round values like 10 or 50.5 happen to survive, which is why the existing test passes. The fix is to round to the nearest integer before casting, using Math.Round, on every register built this way: the range words, the output limits and the alarm limits. I am not switching to decimal parsing, because rounding keeps the current wrap behaviour of the short cast for negative values such as 0xFFCE.

The passive-transmitter writer and its output-value test have the same truncating pattern, so they need the same rounding. In this test I set txtOutH to 8.03 and expect 8030 in register 115. The upper alarm at 8.28 follows the new high, probably through the form's own logic, and I expect it to land on 8280, not 8279.